The softphone's call layer has several small correctness problems that together make it unreliable. An outgoing call attempt starts the ringback tone even when the attempt is rejected early, so the tone can play with no call behind it. Native event objects can leak whenever a handler throws. The sipfrag NOTIFY bodies sent during transfers declare a wrong length when the reason text has non-ASCII characters. The T.140 test string is not terminated in the right place, message body info is not released, and the stack cannot be cleanly initialized again after shutdown. All of these should behave correctly.

In API_am_session_start the first thing done is IncomingCallRinger.StartRingback_file(), before checking this.initialized, before the check on ctx.SipCallCollection.Count > 3, and before the native call attempt returns its result in i. Each of those early returns leaves the ringback playing with no SipCall to stop it later. I move the ringback start to just after the last early return on i, right before the SipCall is built. That way the tone only starts once there is a real call object whose lifecycle will stop it. Stopping the tone on every failure path would also work, but it would spread the same cleanup across several returns and be easy to miss.

In the event pump, the Dispatcher.Invoke lambda routes by rid, cid, nid, sid or none and then calls am_event_release. If any API_process_events_* handler throws, the release is skipped. The outer catch logs the exception, but the native event is never freed. Wrapping the routing in try/finally with am_event_release in the finally fixes this and keeps the exception flowing to the existing catch. I don't add a catch inside the lambda, because the outer handler already deals with errors and I don't want to hide them.

The T.140 test writes five bytes of "HELLO" at offset 0 and then writes the terminator at offset 6. That leaves byte 5 uninitialized and writes one byte further than needed. The terminator belongs at offset 5. I still need to check that the allocation of utf8_string is at least six bytes. It probably is, since offset 6 was already being written.

The three transfer-progress NOTIFYs pass body.Length, which counts UTF-16 characters, while the buffer is Encoding.UTF8.GetBytes(body). The reason text comes through ConvertToUTF8 and can contain multibyte characters, so the length would be too small and the body would be cut off. Encoding.UTF8.GetByteCount(body) matches the buffer exactly. Encoding once and passing the array's Length would be a bit tidier, but GetByteCount keeps each call site to a single edit. The three sites are the noresource termination after a final answer, the active;expires=180 update on 1xx, and the other noresource path, which also clears transfer_cid and transfer_did.

In the INFO-like branch that reads the content type, am_message_get_bodyinfo fills mbodyinfo and nothing frees it. I call am_message_release_bodyinfo right after the content type string has been converted, since nothing after that reads mbodyinfo. I should check other places that call am_message_get_bodyinfo for the same gap. On shutdown, after am_quit and ms_exit, this.initialized stays as it was, so later calls act as if the stack were still live and a re-init guard may refuse to start. Setting it to 0 at the end of the shutdown path fixes that.

For tests, I would start a call when initialized is 0 or when more than three calls exist, and confirm ringback never starts. I would make a handler throw and confirm am_event_release still runs once. I would send a transfer NOTIFY with an accented reason phrase and check that the length equals the UTF-8 byte count. After shutdown, session start should return -1, and initialization should be able to run again.